When a hoeing move swings the hoe, the extra tiles it is meant to dig are only dug on the following swing, not its own. The last move's tiles are never dug, and the stamina reserve check is made against the wrong swing. Each swing should dig the tiles of the move that made it.

Right now the move sets the facing and lastClick, sets toolPower to zero, calls BeginUsingTool and EndUsingTool, and only then adds its tiles to _actionTiles. The comment says as much: OnUseTool runs inside that swing and can only see tiles queued by an earlier move. So every swing digs the previous move's tiles. A lone move digs nothing extra, and the final move leaves tiles sitting in the queue until a map change drops them. The fix is to add the tiles to _actionTiles before the Begin/End pair. Then the OnUseTool hook empties the queue during that same swing, and the doc comment on _actionTiles needs to say this. I keep the queue and the hook as the delivery path rather than digging directly here, because the stamina handling probably sits in the hook.

The tests built around this lag need updating. The "around and far" helper used two spots so that the second swing could reach the far tile. With one spot below, the first swing's extra digs should now reach it. The stamina reserve test should start from 28.5, assert that the swing leaves 26.5, and check that the far tile is still a spot.